When a distributor fails critically and is switched off, tests have no way to see whether its Uninstall was actually called. The test distributor add-in should report its uninstall the way it reports updates. Then a test can check that the add-in really gets shut down, as SnippetManager.OnDistributorFailed intends.

TestDistributor already records what it receives through SaveStorage. Each update writes "updated" and "domain" keys, so OperationHostTests can pick the values up through the storage-changed handler. A snippet named "critical" fails the call critically and ends in the distributor-failed event. Nothing in the add-in says whether Uninstall followed, because it does not override Uninstall. I'll override Uninstall so it saves an "uninstalled" entry holding its DisplayName. That reuses the same storage channel, so I need no new hook or flag on the host, and it fits how the add-in already talks to the program. I'll also add a line to the class summary.

In OperationHostTests, I'll register host.Uninstall as a second distributor-failed handler, matching what SnippetManager.OnDistributorFailed does. After the failed model is taken, the test should take one more saved report and assert it contains "uninstalled". The order of handler registration probably matters, so I'll keep the recording handler first. The take needs a timeout, because the save arrives asynchronously.